Observation uploads are unreliable for meters whose serial number has an unusual length. Serials such as a short simulator ID or a long GK serial should each get their own record identifier, and identifiers for ordinary serials must stay exactly as they are now, so that records already on the server still match.

The `uuid` field of an `ObsDetailItem` is built from `meter` and `obsDatetime` when the item goes through `JsonConvertUtil.ToJsonString`. It probably assumes the serial has one fixed length. With a shorter serial it may throw or leave a gap. With a longer one it may cut the serial off, so two meters can end up with the same identifier. I still need to read the builder in `ObsDetailItem` to confirm which of these happens. I will make it take a serial of any length. A random `Guid` would be simpler, but re-uploading a reading should probably give the same identifier again. So the value must stay deterministic, and it must stay unchanged for the serial length already in use.

The test serializes three items through the real JSON path and reads `uuid` back with `JObject`. The items share one timestamp, and their serials are 7, 11 and 15 characters long. The test asserts that the three identifiers are all different. It also pins the 11-character serial `SN123456789` to its current tail, `-3918030f071e`, so a change to that tail for this serial fails loudly. The extra usings for `Newtonsoft.Json.Linq`, `Server.Model` and `Util.Convert` support this test.